The order item handlers (confirm receipt, Set_DHD_ZZ, the xfyh call, and loading an order's items) have fallen out of step with the order business layer. AOrderBLL now takes its error message as a ref string rather than an out, and GetOrderItem may no longer hand back a plain DataTable. The page code should call these the way the business layer now expects, so the site builds again and each action still reports success, or the layer's error text, exactly as before.

Today each handler declares an unassigned err and passes it as out to Set_DHD_ZZ, Set_DHD_QRSH and xfyh. GetOrderItem's result is stored in a variable typed DataTable. The business layer's signatures are moving to ref for the message, and the same switch hits OrderHandle and Set_DHD_QRSH in the pad delivery pages. An out argument no longer matches a ref parameter, and a ref argument must be definitely assigned, so the unassigned declarations stop compiling.

I initialise err to an empty string, not null. If the layer returns false without writing a message, whatever the caller builds from err is then an empty string rather than null. Since the layer now reads whatever comes in, an empty start also keeps stale text out. For GetOrderItem I use var instead of naming a type. The value only goes into BackObject and is serialised, so the handler doesn't care about its concrete type. Naming the new type would tie the page to a detail that is probably still moving. The JXCS order item page gets the same treatment, and the pad pages need ref msg wherever they call OrderHandle or Set_DHD_QRSH. Any other callers of these BLL methods still need a look.

Behaviour should stay the same. A true result still gives SuccFlag 0. In Set_DHD_QRSH, fkfs is still parsed from the request first, so a missing fkfs still throws before the layer is called. A test should cover three cases: success for each action, a failure path whose error text comes through from the layer, and an order item lookup whose result serialises the same as before.